The police chase trigger script is hard to follow because of its field names. The field holding the point a police officer runs toward is called `temppolice`, and the transform of the chosen cube is called `TEMP`. Neither name says what it holds, and both look like throwaway scratch variables even though they drive the chase logic in both trigger handlers. Rename them so anyone reading or tuning the chase and punch behaviour can see what is being targeted. Also tidy the repeated sound lookup on a hit. Gameplay must not change.

Right now the script keeps two fields with unhelpful names. `TEMP` is set once, at lines 33–56 of the file, from `Who`. Values 1, 2 and 3 pick `c1`, `c2` and `c3`, and any other value falls through to `c4`. `temppolice` is a `Vector3` that one handler fills from `TEMP.position`; the comment there says it "Chases the chosen cube rather than the player's centre". The `ENEMY` branch, guarded by `MapHandle.MeDrive`, fills it from `col.transform.position` instead. In both branches it is copied into `tmp1`, the y is flattened to the officer's height, and `police1` looks at that point while translating forward. The names hide all of this. `TEMP` reads like a scratch value but is really the assigned target cube, and `temppolice` is the chase target, not anything about the police.

I'm renaming `TEMP` to `targetCube` and `temppolice` to `targetPosition`. I considered smaller changes, such as renaming only the transform, or renaming the position to something tied to the cube. But the position field is also written from the colliding enemy, so a cube-specific name would mislead in the enemy branch. `targetPosition` fits both uses. Both fields are private by default (no access modifier), so nothing outside this class can reference them. I still want a quick project search for the old names in case something depends on them, such as a serialized field, though private non-serialized fields shouldn't matter for that.

While I'm in those handlers, each one does `GameObject.Find("ForSound")` into a local `go1` and then gets `BGSound` from it. I'll collapse that into one expression that assigns `bs` directly. The behaviour is identical: the lookup still happens every hit, and a missing "ForSound" object still fails the same way, just without the intermediate name. I'm deliberately not caching the lookup or restructuring the duplicated chase code between the two handlers, because that would change when and how often the lookup runs. This pass should stay behaviour-neutral.

There's no logic change, so the important check is that it compiles and every reference is updated. That means the four assignments in the `Who` selection, both writes of the position, and both copies into `tmp1`. For verification, a play-mode check should confirm that an officer with each `Who` value still turns toward and runs to its own cube. It should also confirm that the enemy-triggered branch still faces the colliding enemy, and that the hit sound plays on a punch in both paths.